The production formula's output row type cannot be passed where the shared export-row interface from the entity interfaces is expected. Code that works against that interface therefore has to treat formula outputs as a special case. Formula outputs should be usable through that interface like other export rows. Validation must keep working as it does now: the base check runs, and any exception is logged and returned as an error in the result, not thrown.

Today TolidFormulaExportBusiness derives only from BaseExportBusiness. Its one override, CheckValidation, builds a ReturnedSaveFuncInfo and merges in the base check's result with ReturnedState.None. It catches any exception, logs it through Serilog and adds it to the result. The class has no interface of its own, so consumers that program against IBaseExportBusiness cannot take it. The fix is to declare IBaseExportBusiness on the class. I am not writing an adapter or casting at the call sites. I still need to confirm that BaseExportBusiness already supplies every member the interface needs. The surrounding formula business is being reshaped at the same time, with Title, Description, repository-backed GetAllAsync and GetAsync, and a RemoveAsync that opens its own transaction when no tranName is given. Moving this class to the same file-scoped layout keeps the folder consistent.

The behaviour to protect is the try/catch contract: base errors and messages must still reach the caller, and exceptions must still be turned into error entries. I plan to call AddReturnedValue on the base result without the explicit ReturnedState.None. I need to check which state that overload applies by default, because a different default could change how base problems are classified. That check matters more than the rest of the change. A test should build the class with a context guid and validate a row that the base check rejects, then compare the merged messages and state with what the base returns. A second test should make the base throw and check that an error is returned rather than an exception.